The cell-record serialization in WorksheetRecordWriter builds its per-cell records from classes with opaque names like Class568 through Class573 and Class550. Anyone reading or debugging the cell-writing switch cannot tell which record is the blank, boolean, error, string, number, formula or shared-formula one without opening each class. Those record classes should carry descriptive names, and this writer should refer to them by those names. Output must stay byte-for-byte the same.

Today the writer switches on CellValueType2. Blank creates a Class568, const_2 a Class569, const_3 a Class570, const_4 a Class573, const_5 a Class571, and const_1 and const_6 share Class572. Each record is filled through method_1 and then written with WriteTo(buffer). When cell.method_39() is true, a Class550 is built from cell.method_47() and written. The names say nothing about role. Going by which case each serves, they are probably blank, bool, error, string, formula, number and shared-formula records. So I'm renaming them to CellBlankRecord, CellBoolRecord, CellErrorRecord, CellStringRecord, FormulaCellRecord, CellNumberRecord and SharedFormulaRecord.

I'm keeping this a pure rename rather than also cleaning up the enum members or the method_N names. Mixing those in would widen the change and make it harder to confirm that behavior is unchanged. The class declarations and any other references elsewhere in the project also have to be renamed, and I still need to search for those. A string-based or reflective lookup of the old names would not break the build, so I need to check for that too. The meaning of each class should be confirmed against its record type before the names are fixed. A test that writes a sheet with every cell kind, including a shared formula, and compares the output with the current output would pin down that nothing changes.